When a path pin uses the newer single-plane look (one PlaneBack under "face", no per-type faces) and a ball comes to rest on it after it has been hit, ghosting it fails. The code reads a per-type face that this look never sets. Such pins should ghost exactly like the older-look pins, and both looks should be covered by tests.

Today ObjPin's ghosting step moves the pin by 0.65 on z and shrinks it to 0.35. It then reads currentFace.gameObject to find a DoFlipCoin. The old comment already admits that currentFace is set only by the face-per-type branch of updateType, so it may be null. A pin with the single-plane look never gets currentFace, so this step probably throws before the rest of the ghosting runs. The fix is a null check: with no current face there is no coin to reset, and the existing rotateScript null test already handles a missing script. Giving every pin a dummy face would also work, but it would be more invasive and would hide which look a pin uses.

The test fixture needs a way to build the path's pins with the single-plane template while the rect and circle pins keep the old one. The existing ghosting test then turns that option on. It finds a pin under PinsPath and checks that it has face/PlaneBack. It hits the pin, rests the ball on it, and checks that the collider becomes a trigger, that OnPinGhost is received exactly once, and that no exceptions were recorded.